Four list-view row-fill routines (prefix table, routing configuration, routing table, context information) break badly when a row's Tag holds an object of an unexpected type. The error is an unhelpful null reference, and it comes after the row's columns have already been cleared, so the row is left blank. A type mismatch should fail at once, name the types involved, and leave the row as it was.

Each routine checks that item and item.Tag are not null. It then reads the Tag with an `as` conversion into PrefixTableEntry, RoutingConfiguration, RoutingTableItem or ContextInformationTableItem. If the Tag is some other type, `as` quietly yields null. The method goes on to call item.SubItems.Clear() and only then touches tmpInfo, for example tmpInfo.AdpNetTraversalTime or tmpInfo.Context. The result is a NullReferenceException that says nothing about the cause, and a row whose sub-items are already gone. The null guard on Tag suggests the authors expect a non-null Tag to always be the right type. So a mismatch is a programming error, not a state to tolerate.

I could add a null check after `as` and skip the row. That would hide wiring mistakes and leave stale data on screen. I prefer a direct cast: it throws InvalidCastException naming both types, and it does so before SubItems.Clear(), so the row is untouched. A null Tag is still filtered by the existing guard, so the cast never sees null.

Elsewhere, the ResultXml references are being fully qualified to SmartSet.Common.Forms.BasicForm.ResultXml, probably to resolve a name clash; that still needs a look. Tests should pin two things. A correctly tagged item still fills its columns in the same order. A wrongly typed Tag throws InvalidCastException and leaves the existing sub-items intact.